The dealer total in the test harness comes out too high whenever a quote has more than one line item. The quote-level dealer charges are dealer H, misc, S/H and the two dealer taxes. Each of them is counted again for every line, so with three lines they are counted three times. The dealer total should equal the dealer subtotal plus those charges, each counted once, the way freight, labor and tax reach the customer total. This matters because otherwise the dealer price shown to users is wrong for any multi-line quote.

Right now the totals routine loops over the line items, and inside the loop, when bDealerPrice is set, it adds each line's DealerExtendedPrice to SubTotalDealerPrice and TotalDealerPrice. In that same block it also adds TotalDealerH, TotalDealerMiscl, TotalDealerSH, TotalDealerTax1 and TotalDealerTax2 to TotalDealerPrice. Those are quote-wide amounts, not per-line ones, so TotalDealerPrice picks up a copy of each for every line item. A single-line quote looks correct, which is probably why the bug went unnoticed.

My fix keeps the per-line extended price inside the loop and moves the five quote-level additions out to the block after the loop. That block already adds the setup charges to both the dealer subtotal and the dealer total under bDealerPrice, so the charges get added exactly once, and only when the dealer price is wanted. I could instead try to add them only on the first or last iteration, but that is fragile, and an empty line list would drop them entirely. The post-loop block is the natural place for them. I don't change the manufacturer branch here. Whether the customer-side totals add their charges once still needs a look.

A test should build a quote with at least two lines and set a nonzero dealer misc, for example by copying a line. It should then assert that TotalDealerPrice equals SubTotalDealerPrice plus TotalDealerTax1, TotalDealerTax2, TotalDealerSH, TotalDealerH and TotalDealerMiscl, compared with a tolerance. It should also check that the misc charge really shows up in TotalDealerMiscl, so the test is meaningful.